Dates such as DateDebut and DateFin are saved day first, as dd/MM/yyyy, but they are read back using the current culture. On a machine with a month-first culture, the tournament's dates come back with day and month swapped, or they fail to parse and come back as Date.MinValue. The saved dates need to read back the same on any culture.

SaveAllparametres writes DateDebut and DateFin with ToString("dd/MM/yyyy"). GetDateInfo returns Date.MinValue when the key is missing. Otherwise it relies on IsDate and CDate, and both follow the current culture. Under en-US, "03/04/2024" becomes March 4. A day above 12, such as "25/04/2024", fails IsDate, so the value silently becomes Date.MinValue. The writer and the reader disagree about the format, and the format depends on the machine.

I could change the writer to an ISO form instead. That would leave files already saved day first unreadable on month-first machines, so I'd rather fix the reader. GetDateInfo will try TryParseExact with "dd/MM/yyyy" under the invariant culture first. Only if that fails does it fall back to the existing IsDate/CDate path, so any other text stored by hand or by older code still parses as before. One edge case remains: on a month-first culture, text that isn't exactly dd/MM/yyyy still goes through the culture, which is acceptable. I'll update the comments on both the writer and the reader. A test should save a date with the day above 12 and read it back under en-US and fr-FR, expecting the same Date both times.